Several Part015 tests repeat the same four-step VCIN sign-out at the end: open the login tab, select the VCIN row, click logout, wait until it reports logged out. I want each test to sign out in one readable call, so the steps are kept in one place.

Right now the cleanup in this test first closes any open PictureDisplayer windows. It then signs VCIN out by hand. It shows the "c1DtpLogin" tab, selects the VCIN row of the "grdQuerySystems" C1FlexGrid in column 1, and clicks "cmdLogout". Last, it waits until pane.LoginStatus(QuerySource.VCIN) is QueryLoginStatus.LoggedOut, because the sign-in test expects VCIN to be signed out. Another test, the wanted-person one, repeats the same block under its !wasSignedIn check. I'm already moving the person-tab filling into the pane, so the sign-out steps belong there too.

I'll call a single pane.Logout(QuerySource.VCIN). If QueryPane has no such method yet, I need to add it. It has to keep the same steps in the same order and keep the wait. Without the wait, the next test could start while VCIN is still signed in. With the grid no longer used here, the C1FlexGrid using can go. A test should still check that, after cleanup, LoginStatus(VCIN) reads LoggedOut.